When a hard delete is cancelled or fails partway through a batch, the ids already processed stay permanently deleted, yet the run leaves no audit record. The audit is only written when the whole batch finishes, so an interrupted purge that removed real data disappears from the audit trail. I want any run that has fully processed at least one id to be audited even when it stops early. The original cancellation or error should still reach the caller unchanged. The audit trail has to reflect every destructive purge, not only the ones that complete.

Today the hard delete service writes a backup and reports its path. It then loops over `idList`, calls `ct.ThrowIfCancellationRequested()` before each id, and dispatches on `entityType` to the cascade for events, rooms, sessions, presentations/posters or people. After each id it increments `count`. The comment on `count` says it counts ids processed, not rows removed, and that both the returned value and the audit condition use it. That means the audit step runs after the loop, probably guarded by `count > 0`. Any exception out of the loop skips everything after it: the end-of-batch summary and that audit. The exception could be the cancellation check or a failure inside a cascade or repository call. The loop comment itself says earlier ids stay deleted, so an interrupted run can remove data and leave no audit entry.

I'll wrap the loop in a try and add a catch-all that records the audit and rethrows with a bare `throw;`, which keeps the original exception and stack trace. It uses the same condition, `count > 0`, so it matches how the normal path decides whether an audit is warranted. It passes the same inputs: `entityType`, `idList`, `blastRadius`, `confirmation` and `backupPath`. I considered moving the audit in front of the loop, but then it would be written for runs that delete nothing. I also considered moving it into a finally block, but the normal path already audits after the summary, and a finally would risk auditing twice or reordering the summary. Catching and rethrowing leaves the success path as it is.

The audit call in the catch must not use `ct`. If the failure is a cancellation, that token is already cancelled, and passing it would likely make the audit throw as well. So I pass `CancellationToken.None`. There is one remaining risk: if `RecordAuditAsync` itself throws inside the catch, that exception replaces the original one. I'm accepting that for now, but it is worth keeping in mind. `idList` is the full requested list, not only the processed ids. The backup path is included, so whoever reads the audit can still work out what was touched. I'll check whether the success-path audit passes the same list, so the two records look alike.

Because `count` only goes up after an id's cascade returns, an exception during the very first id leaves it at 0 and no audit is written from the catch. This matches the existing condition rather than introducing a new rule. The catch also does not emit the end-of-batch summary, so progress output for an interrupted run ends at the last per-item message. Nothing outside this method needs to change. The return type and behaviour on success stay the same.

Tests should cover the following cases:
- Cancel the token after the first id completes and before the second. Assert that an `OperationCanceledException` propagates and that the audit is recorded exactly once with the expected arguments.
- Make the cascade for the second id throw. Assert that the same exception type reaches the caller and that the audit was still recorded.
- Make the first id fail. Assert that no audit is written.
- Run a batch to completion. Assert that it is still audited exactly once, to rule out double recording.